The upload test that checks history, the retry-later queue and the pickup of a newer cloud configuration does not go through a real run. It calls the cloud uploader directly on hand-made JSON files inside the test process and swaps the in-process configuration. The test host also keeps a special "collect" verb that copies part of what a run does. The test should instead drive the real "run" task twice, once with the cloud down and once with it up, so it checks what the client actually does.

Today the test builds a configuration from the shipped file, bumps it to version 2 and sets a history size. It writes hand-made Providers_1.json and Providers_2.json files, then calls CloudUploaderHandler.Process itself. Each call is wrapped in a small InTransaction helper that opens and commits a FileVersioning transaction. The test also swaps the live configuration with TaConfigurationFile.Instance.Replace and has to put it back in a finally block. It does start the real "run" task once, but only at the end, to check that the stored configuration is not seen as tampered. Everything before that is a copy of what I believe a run does, not the run itself.

That is the weak point. If the run path changes how it orders collection, upload, transactions or configuration handling, this test still passes, because it never goes through that path. The same idea appears in the test host's "collect" verb, which starts logging, opens a transaction, calls JsonBuilder and commits. The collection tests depend on that verb too. I want both kinds of test to use "run", so the verb can go away.

For that to work, a run needs something to collect and must not delete the JSON files it writes, since the assertions compare them with Store and History. CollectionTests already has SeedApp, and I will make it internal so this test can reuse it. I will add a RetainJson switch there that sets JsonRetention under TestingProperties.REGISTRY_KEY. CollectionTests calls it from its constructor, and this test calls it itself. Seeding "IXVEVO Support Assistant" under the Uninstall key gives the run a provider file to write. Because this test now writes to that key, its cleanup deletes the CollectionTests.UNINSTALL subtree. That key is machine-wide, so I still need to check that this cleanup matches what CollectionTests does on its side.

The new flow is as follows. The first run happens with no cloud. Exactly one file should appear in the JSON folder, and its copy in RetryLater should differ from it, meaning it was encrypted. Then StartCloud serves the new blob, and a second run happens. I raise the version to one more than the shipped value instead of setting 2, so the test keeps working if the shipped file moves past 2. The history size setting is dropped because nothing checks it.

After the second run there should be two JSON files. Their names should match the files in Store exactly. Each History copy should decrypt back to its JSON file, and RetryLater should be empty, which shows the queued file was sent along with the new one. The configuration file under TestHost.DataFolder should now equal the blob. I read it from that path instead of from TaConfigurationFile.Instance.BackingFile, because the singleton in the test process no longer matters. A third run must keep the same file and log nothing about "tampered". This is the hash check that the end of the old test covered.

This lets me delete the old helpers that ran steps inside this process. InTransaction, Lay and the finally block are no longer needed, and neither are the imports for the cloud API, the objects namespace and generic collections. In the test host, the "collect" case and its Json and Objects imports go, and the CollectionTests calls switch from "collect" to "run". One thing I still need to confirm is that a run with the cloud down exits with 0. The first assertion depends on that.